The CSV import tests and the EXP import tests each repeat the same setup: an frmCSVImport window over a temporary appPath holding a.pdf, plus a timer that closes modal message boxes. Both copies should share one implementation so they cannot drift apart.

Right now ImportCsvTests and ExpImportTests both inherit AppPathTestBase, and each declares its own frmCSVImport instance and its own WithEvents Windows.Forms.Timer with a 200 ms interval. Each writes a.pdf into sDir in its constructor. Each overrides Dispose to dispose the timer and the form before calling the base. Each has a Tick handler that closes every open modal form. The code in the two classes is the same, so any fix to the dialog-closing logic would have to be made twice.

I'll move all of this into a MustInherit MainFormTestBase that sits on top of AppPathTestBase. The form and the timer become Protected so subclasses can still use them. Starting the timer stays with each subclass. ExpImportTests starts it after Connect, and ImportCsvTests never starts it in its constructor, so the base should not start it. A test should confirm that a.pdf still exists before each test runs, that both suites still pass, and that the EXP import's closing message boxes are still dismissed. Any other test class that copies this pattern probably needs a look too.